The play tests leave three behaviours unchecked. Finishing the game should show the bg4 background along with the completion text and the owned cat. When lives run out and one regenerates, the Retry button should turn back on and read "Retry Level". And a ball should count as alive while it still bounces, but as spent once its bounces die down to tiny hops. Without tests for these, regressions would slip by unnoticed.

The existing tests already drive the game through Run commands and check the `shown` list. The completion test checks the TxtCompleted text and the cat2_owned sprite but not the background. The lives test stops once Retry is disabled with "You need lives" and CurrentLives is 0. It never checks that regenerating a life brings Retry back. I can extend both in place: assert "image Background: bg4" after the last level, and after "wait 60" assert that Retry appears without the disabled suffix. To do that I match "button Retry\n" so it can't accidentally match the disabled entry. I also assert that TxtRetry reads "Retry Level". That 60 seconds is enough for one life to regenerate is an assumption I should verify against the lives timer.

For the ball I need a new test that reads BallController.IsAlive directly, which means importing UnityEngine for GameObject and Vector3. I'll start the game, add a ball, and find it by the "Ball" tag. Then I move it through a sequence of y positions, waiting 0.02 between each. The first sequence falls, hits 0, rises to 1 and lands again, which is one real bounce, so the ball must still be alive. The second sequence hops only to 0.04, and after it the ball must be dead. This pins the threshold between a meaningful bounce and residual jitter without tying the test to exact physics.